A device description with no address, or with a host name that does not resolve, currently crashes when its IP address is read. The SNMP target getter also fails when no SNMP parameters are set, so describing or serialising such a device throws instead of showing empty fields. Separately, a device set to SNMP version 2 is sent as version 3 with neither community strings nor v3 user settings, so it cannot talk to anything. Missing or unresolvable addresses should come back as null. Version 2 should behave like version 1 and carry the community strings.

When no address is set, `ensureIpAddress` passes null to `IPAddress.TryParse`. That fails, and the null then goes straight to `Dns.GetHostEntry`, which throws. An unknown host name makes `GetHostEntry` throw a `SocketException`. If a lookup succeeds but returns no addresses, `ipAddress` stays null and the final `ipAddress.ToString()` dereferences it. I want all three cases to give null. So I return early on a null address and catch `SocketException` around the lookup. The existing "could not resolve" logging after it then handles that case as well. The return becomes a null-aware `ToString`. I only catch `SocketException`. Other argument errors from the resolver still propagate, and that seems right for malformed input. The `SnmpTarget` getter reads `_snmpParams.InetAddress` without checking `_snmpParams`, so a device built with only login parameters throws there too. Guarding it lets the getter return null.

For versions, `ConvertToHashtable` remaps only values outside 1..3 to 1. A value of 2 passes through and falls into the else branch as Version3. The credential block adds community strings for 1 and user-based settings for 3, so 2 gets neither. One option is a separate branch for 2. The discovery-side constructor, though, already reads community-based settings as SNMPv1. Folding 2 into 1 reuses the one path that carries `_readCommunity` and `_writeCommunity`. The remap writes back to `_snmpVersion`, as it already does for out-of-range values, so an object set to 2 reports 1 afterwards. The comments need to say this.

The same defect exists in the discovery-info conversions, which have the same range check and an else branch that turns 2 into SNMPV3. Both of those methods need the `== 2` case as well, and their comment about 2 landing without credentials goes away. I also need to check that nothing else relies on the null-address crash, and that `ToString` and data-contract serialisation probably reach these getters. The test suggests they do.

Tests should pin down the following. A `SnmpParams` with version 2 and a read community produces `Version1` and carries "public" under `snmp-readcomm`. A discovery info set to version 2 yields the read community in its discovery attributes. A communication info built with only login parameters has a null `IPAddress`, shows "SnmpTarget: null" in `ToString`, and serialises with `DataContractSerializer` without throwing. The existing loopback test should keep passing.